When a striker bumps a ball carrier who drops the ball, the striker stays knocked back too long and ends up lying there when the ball lands. A strike should win the ball. The carrier should also no longer be slowed while holding it.

Right now `Hit` sets `hitTime` to 0.5 seconds for every move type. So a plain bump stuns someone as long as being sent flying. In the exchange the test covers, the striker is still recovering when the dropped ball comes down, so the ball does not go back to the player. I want to keep 0.5 for `E_MoveType.Fly` and use 0.3 for other types, so the striker is up again before the ball lands on it. Changing the fall time of the ball would touch every drop, not just this case. Separately, the catcher's speed is capped at `holdSpeed` instead of `maxSpeed`. I'm removing that cap so everyone tops out at `maxSpeed`.

The existing test already checks that after 20 frames the AI is not flying and the player is not bumped. I'll add an assertion that `Ball.Instance.Catcher` is the player at that point. That pins down the intended outcome: the strike takes the ball.